The Metro menus built in code are drawn on a different layer from the colour picker's swatches and from the preview objects the game creates at runtime, so those pieces are missing when the menu is open. The picker's hue, saturation and brightness sliders also all use a track object named "Background", which makes them impossible to tell apart when they are looked up by name. The menus should share a layer with the swatches and previews, and each slider's track should have its own distinct name.

Scene_MetroUI builds the menu hierarchy with `uiLayer` set to 5. The colour picker's swatches and the previews the game creates sit on the default layer, 0. So the menus render on a different layer from those objects, and they probably do not show up under the menu camera. Setting `uiLayer` to 0 puts everything on one layer. I could instead move the swatches and previews to layer 5, but they are made elsewhere, at runtime, and changing one constant here is smaller. I will add a comment next to the constant saying why it is 0, so nobody puts it back to 5. Any camera culling mask or raycast code that depends on layer 5 still needs a look. The same goes for any layer filtering on the BoxColliders added to the scroll bar tracks.

The second issue is in the picker's sliders. `ScrollBar` names each scroll bar's background sprite "Background". That makes three identical child names, each one level below the SliderBox's own "Background" sprite. Lookups by bare name, such as Find, cannot tell them apart. I will give `ScrollBar` a second parameter for the track's name and pass "HueBar", "SaturationBar" and "BrightnessBar" from the three call sites. The position (180, 0, 0), the scale (360, 30) and the collider stay as they are.

Any code that reaches a slider track through the path ".../Background" will need updating; I still need to search for that. A test should check that the root menu objects end up on layer 0. It should also check that SliderHue, SliderSaturation and SliderBrightness each have a child with the expected new name, assigned as `UIScrollBar.background`.